Several UI test classes each carry their own copy of the same sign-in walk: register, sign in, skip the code scanner, and open the Bluetooth scan. Some copies differ slightly, such as one setting the simulated devices and another switching the web API online. This duplication makes changes to that flow error-prone. One shared walk is wanted, with each test still setting up its own preconditions.

Right now the same eight-step sequence appears in several places. Three test classes have a private SignInToTheBluetoothScan, and ConnectTheSmartWave and ToTheHomePage inline the steps: Registered, StartToTheSignInForm, SignIn, wait for "[Continue without scanning]", tap it, wait for AddDevicePage, tap the BT scan button image, wait for BTDeviceFinderPage. The copies differ only in what they set first. In this file the helper takes a devices string and sets DALVOTRA_BLE. Another class's copy sets WebApi.Internet = true.

I'll move one protected SignInToTheBluetoothScan(string email) into the shared base class, next to StartToTheSignInForm, and delete the private copies. I'm keeping those extra settings out of the shared helper, because adding parameters for them would bloat it for callers that don't need them. In this file the SmartWave test sets DALVOTRA_BLE to "smartwave" itself before calling the helper. The online tests set WebApi.Internet themselves, and both of them need it, not only the first. The order matters: the environment variable and the internet flag must be set before start-up runs. The existing tests should keep passing unchanged, which shows the flow behaves the same.